Base3DMenu, the base of the menus shown in the 3D world, does more than it needs to. It keeps press and drag state, raises its own tap events and builds its tap handler lazily, on top of the virtual hooks that subclasses already override. Menus should only receive pointer down, up, drag, tap and long tap through ThreeDMenuTapHandler. That keeps the base class small and leaves one way to react to input. The existing test for this path has to keep proving that each input reaches the menu.

Right now Base3DMenu creates a ThreeDMenuTapHandler lazily behind its TapHandler property. It sets IsPressed on pointer down and clears it on pointer up, resets DragDelta on down and adds data.delta to it on each drag, and raises Tapped and LongTapped from OnTap and OnLongTap. The test depends on all of this. It subscribes counters to the events, checks IsPressed before and after, and checks that a delta of (2, 3) ends up in DragDelta. Once the base class is only empty virtual hooks, none of those members exist and the test no longer compiles.

For the test, I build a ThreeDMenuTapHandler directly around the menu instead of going through a property. I make the test subclass override each hook and record a short name for each call, then assert the whole sequence: down, drag, up, tap, long. This checks order as well as count, which the old counters did not. OnBeginDrag and OnEndDrag on the handler have no matching hook on the menu, so they should add nothing to the sequence. They should still mark the event data as used, so I keep the assertion on data.used. The delta no longer matters and can go from the event data.

The header comment on Base3DMenu should describe the handler as simply passing the calls on. Any other code that reads TapHandler, IsPressed or DragDelta, or subscribes to Tapped or LongTapped, probably exists somewhere and still needs a look before those members go.